The settings and file-handling code in EvriNex.Model consistently misspells "roaming" as "roming". It shows up in public method names on tbpSettings, such as RomingInput, RomingOutput and RomingOutput_XML, in SettingManager helpers such as GetAppRomingFile and CheckAppRoming, and in local variable names. The misspelling makes the API harder to search and read, and it looks sloppy to anyone calling these methods. Every identifier should use the correct spelling "Roaming", with no change to what the code does.

Right now the three tbpSettings methods, RomingInput, RomingOutput and RomingOutput_XML, each call SettingManager.CheckAppRoming, which hands back the app roaming folder path through an out variable named roming. If the folder does not exist, they create it with tbpFileManager.CreateDirectory. Then they either return the combined path when the file exists, or write text or XML to it, returning false on any exception. The behaviour is fine. The only problem is the spelling, which runs through the method names, the SettingManager API they depend on and the local variable names.

I'm renaming rather than adding correctly spelled wrappers that forward to the old names. Wrappers would leave two names for each operation and keep the typo alive in the codebase. Because RomingInput, RomingOutput, RomingOutput_XML and GetAppRomingFile are public, every call site has to move at the same time. SettingManager's GetAppRomingFolder, CreateAppRoming, CheckAppRoming, GetAppRoming, DeleteAppRoming and PutAppRoming get the same rename. Callers in the ViewModel settings load/save path and in the update-log handling need updating too. I still need to search the whole solution, including any other assemblies or reflection-based lookups, for leftover "Roming" references. The folder path itself comes from GetAppRoamingFolder, and I'm keeping its body the same, so the on-disk location of settings.xml and the update log should stay where it is.

No logic changes, so a successful build is the main check. A test worth keeping would round-trip settings.xml through RoamingOutput_XML and read it back through GetAppRoamingFile. It should also confirm that RoamingInput returns null for a file that doesn't exist and creates the folder when it is missing.